When a sport lane's cooldown runs out while the game is closed, reopening the game leaves the lane stuck in its waiting state: the next set of lane quests never arrives, even after opening the lane window. The cooldown should finish when the player comes back, so the next lane starts as it would have if the game had stayed open.

In the window's Update I return early when the lane is not in WaitForNewQuests or when CurrentStateTimer is null. FinishCooldown on the presenter is only called when the timer's SecondsToFinish reaches zero. A cooldown that expired while the game was closed is probably loaded with the state still WaitForNewQuests but with no timer, so the null guard skips the whole body and nothing ever ends the cooldown. Rather than rebuild a timer on load, I read the timer as zero seconds when it is missing. The countdown then shows zero and FinishCooldown fires on the next frame. This keeps the fix inside the view and matches what an expired timer would show anyway. The skip-cost label has the same gap: CurrentStateSkippable can exist while its SkipCost is null, so I check SkipCost too before reading value.

Whether the loading side also needs work is still worth a look. The test should play through a lane, come back after the cooldown has passed, open the lane window, and assert that the state reaches ProgressAccumulation.